Sending the LEFT, RIGHT, TOP or BOTTOM command to the drawing canvas does not move the selected shape. Nudging by keyboard is supposed to shift the current shape 10 units in the given direction, but the shape stays where it is. Users need this to place shapes precisely without dragging. The canvas should also be able to tell whether a second click falls within the system's double-click time. Unused imports can be tidied along the way.

In `OnCommandSend`, the LEFT, RIGHT and TOP branches copy `CurrentShape.Bounds` into a local `RectangleF`, call `Offset` on it and then drop it. The BOTTOM branch calls `Offset` directly on `CurrentShape.Bounds`. `RectangleF` is a struct, so in every case only a copy is offset and the shape's real bounds never change. I will keep the pattern the code already follows: copy the bounds, offset the local, and assign it back through the `Bounds` setter, the same way in all four branches. I could add a move method on the shape or expose the bounds differently, but that would touch the model for what is a simple value-type slip. I still need to check that `Bounds` has a usable setter and that setting it leads to a repaint, or else the move will not show until something else redraws the canvas. A test should send each command and check that X or Y moves by exactly ±10 while the width and height stay the same. Calling it when there is no current shape should not break either.

For double-click detection I will add a Windows Forms timer whose interval is `SystemInformation.DoubleClickTime`. In `Init`, its Tick handler disables the timer, which closes the window. The mouse handling that starts the timer and reads its state still needs wiring and a look. The `TalviMex.Resources` import in this file looks unused, so I will drop it, and I will tidy imports in the related control files too.